The shared SolvoVia library has renamed its enum members. This practice exercise view model still compares against the old ExerciseSessionResult names (noAnswer, correct), so it no longer builds against the updated library. It needs to follow the new names so the practice flow compiles and keeps working.

Right now this view model does two things with SolvoVia.ExerciseSessionResult. One property returns true when ExerciseSession.exerciseSessionResult equals noAnswer. UserKnewLearningItem hands correct to PracticeSession.ApplyExerciseResult. The library now gives its enum members new names, some of them in upper snake case: Language.English became ENGLISH, and UserDefaultHint.Translate became Translation. The exercise results are part of the same rename. noAnswer maps to USER_DIDNT_KNOW_LEARNING_ITEM, and correct maps to USER_KNEW_LEARNING_ITEM. The method name UserKnewLearningItem already matches that second name.

I'm only swapping symbols and not changing any logic. I'm not adding an alias or shim. The other consumers across Mobile and Android are moving to the new names at the same time, so a compatibility layer would just leave stale names around. I still need to check that the new members mean the same thing as the old ones, especially that "didn't know" covers what noAnswer used to cover. A test should confirm that the property is true after a didn't-know result and that UserKnewLearningItem records the knew result.